When several challengers start in the same frame, they all end up painted with the same texture, even though random paint is supposed to give each one its own look. Each challenger should roll its texture independently, so that a group of challengers shows some variety.

In item_c_update, random_texture is a static int. Every instance shares one value, and each instance's Start rolls it again. When a group of challengers starts together, the shared field ends up holding whichever roll ran last, and the bodies probably all read that value when they apply their material. That is why they all look the same. The fix is to make random_texture an instance field while keeping NonSerialized, so it stays out of saved scene data, and to update the summary to match. Other code may read item_c_update.random_texture statically, and that access would no longer compile, so it still needs a look.

For the test, I start Level_01 and instantiate twenty copies of Challenger/Body in one frame. I run the engine for 0.1 seconds and assert that the mainTexture names on materials[1] take more than one distinct value. With twenty rolls, the chance of them all matching by accident should be small, assuming the roll covers several textures.